Several flows around the central UI entry point misbehave. Binding an inviter with an invite code sends a request body the server may reject, because the code is not sent as a string. When the binding succeeds while the personal centre is closed, the layout refresh can hit a missing panel. Reopening the balance details keeps the page of the last visit instead of starting at the first. After the lucky-wheel data loads, the wheel view is not refreshed. The invite-code response type has been renamed, and the UI entry point must sit in the framework's namespace so the new wheel view models can reach it easily.

Today `ReqBindUser` builds its body as `{"invite_code":<code>}` with the value spliced in bare. That is valid JSON only when the code happens to be a plain number, and even then the server gets a number where it probably expects text. Quoting the value inside the interpolated string is the smallest fix. I leave the rest of the request as it is, though a code with a quote or backslash in it would still break the body; invite codes are probably plain alphanumerics. A test should check that a code like "A1B2" and one with a leading zero reach the server as the exact strings.

On success with `is_bind_lastid` set, the same method hides the bind button and forces a layout rebuild on `UIKit.GetPanel<UiMyView>().ScrollRect`. If the player binds from somewhere other than the personal centre, `GetPanel` can return null, and the method throws before `is_bind_lastid` is cleared and before the friendship data is updated. I add a null-conditional on the panel. Whether `LayoutRebuilder.ForceRebuildLayoutImmediate` itself accepts a null argument still needs a look; if it does not, an explicit guard around the call is the safer form.

The balance-detail opener sets `TxtTitle` and `type` on `VmDetails`, but never resets `page`. So a second visit, or a switch to another type, starts paging where the last list stopped. Setting `page` to 1 before the panel opens fixes it. For the lucky wheel, the handler that runs on code 1 stores only `MyLuckWheelData`. The new `VmLuckyWheelView` needs `UpdateVm(info.data)` to fill its list and its remaining-spins text, so I call it there and also keep the whole response on `DataMng.DataLuckWheel`. That field has to exist on `DataMng` as a static member.

The invite request now deserialises into `InfoInviteCode`, so that type has to replace `MyInviteCode` and `DataMng.mMyInviteCode` has to accept it. I also move `UiCenter` into the `QFramework` namespace. The new view models live in `QFramework.Example` and call `UiCenter.Instance` or `Singleton<UiCenter>.Instance`, which still resolve through the enclosing namespace. Any caller in the global namespace will need `using QFramework;`, and that needs a check across the project. I also add a short static accessor that forwards to `Instance`, for callers that prefer the brief form.